When a player enters the map in a running championship they have not raced in yet, the daily championship announce can show a place even though the player has no result. This happens when other players have already raced. The announce should show the end time and the day's information but no place until the player has raced. A test should guard this case.

The test for job 1 checks the announce on the map. It checks that endChampTxt is shown and nextChampTxt is hidden, and that CurrentAnnounceDay matches the championship day. It never checks the place text. It also runs with no other racers, so a place derived from other players' results cannot appear. Probably the announce logic fills placeTxt from the championship's ranking without first asking whether the current player has raced. I need to look at ChampionshipAnnounceManager and the announce screen to find where that place comes from. The fix there should hide the place whenever the player has no race of their own, rather than hiding it only when the ranking is empty.

For the test, I seed a rival's race with RaceAs("Rival", 10) before StartInGarage. Then I assert that ChampionshipAnnounceScreen/placeTxt is inactive alongside the existing checks. RaceAs currently calls Service(TestServer.Server). If that runs before anything has started the server, there may be no server yet, so it should call TestServer.Start(). That is probably idempotent, but it is worth confirming. I also update the test's comment to describe the new expectation.